The reverse-fix routine in separateRotation, rjAlgorithmReverseFixExecute_Normal, declares its timed coroutine as a function nested inside the public method, and that nested function captures the method's argument. This form is out of step with the rest of the class and is harder to read, step through and reuse. It may also need newer C# language support than the project's other code does. I want the coroutine to be an ordinary member of the class that takes the move list directly. Behaviour must stay the same: the same rotations, in the same order, at the same 0.25-second spacing.

Right now rjAlgorithmReverseFixExecute_Normal calls base.StartCoroutine on a local iterator function, rjReverseSteps, declared inside its own body. That function closes over the algorithm parameter. When it runs, it reverses the array in place with Array.Reverse and walks each token. Each token is checked against a long chain of independent if statements. A token ending in I or a prime mark maps to the plain rotation (for example rjrotateRight). A bare letter maps to the Prime variant, which undoes the forward move. After every token it yields a WaitForSeconds of 0.25f.

The nesting is the only thing I want to change. A local iterator that captures a parameter makes the compiler generate a closure plus a nested state machine. It is harder to set a breakpoint in, and the other routines in this class are probably plain members. It also depends on local-function support in whatever C# version the project targets. I suspect that is part of the friction, but I still need to check the build settings before I say so. Either way, a private method that takes string[] algorithm is the simplest shape. The public method then just starts it.

I'm deliberately leaving the token chain alone. I could turn it into a switch or a dictionary of actions, and the repeated if blocks invite that. But it would widen the change and add a risk of quietly altering which tokens match. Because the ifs are independent rather than else-if, every comparison runs for every token. Exactly one can match, since all the literals are distinct, so the result is the same as a switch. That is a cleanup for another time, not this one.

Ordering needs care. A Unity coroutine runs up to its first yield synchronously inside StartCoroutine. So the array is reversed and the first token's rotation fires before rjAlgorithmReverseFixExecute_Normal returns. That holds for the nested form and the member form alike. I'll note it in the method's summary so nobody is surprised that the first move is immediate. The in-place reversal is also still visible to the caller, because the same array reference is passed through. Any caller that reuses its array afterwards sees it reversed, and that should be checked separately. A null algorithm makes Array.Reverse throw during that first synchronous step, as before. A token that matches no branch still costs a 0.25-second wait, as before.

Apart from moving the body, nothing else should need to change. The public signature stays identical, so existing callers compile untouched. The new member is private, so it adds no surface. I need using System for Array and System.Collections for IEnumerator. Those are presumably already imported, since the current code uses both. I'll keep the this. qualification on the rotate calls to match the surrounding style.

A test should pin the observable contract. Call the method with a known list of moves. Assert that the first mapped rotation happens before the call returns, and that later ones follow at 0.25-second intervals in reversed order. Check that I and prime tokens reach the plain rotate methods while bare letters reach the Prime methods. Check that the caller's array ends up reversed. An unknown token should produce no rotation but still take a step of delay. If those hold before and after the move, the refactor is behaviour-preserving.